The invoice print window (FrmWydrukFaktury) sets up its template list in a way that can break while the form is still initializing. The template list should keep being ordered by Lp, then Symbol, and the window should open reliably, including when driven from automated tests.

In InitializeComponent, bdsMagicWrd gets DataMember "Wzorce", DataSource dsMagicWord and then Sort "Lp, Symbol". All of this runs while both bdsMagicWrd and dsMagicWord are still between BeginInit and EndInit. Applying a sort to a BindingSource whose list is not yet bound probably leaves the sort either unapplied or failing against the not-yet-resolved "Wzorce" view. That timing depends on how initialization is deferred, so it may only show up in some runs, such as the new window-level tests.

I want to keep the same sort expression and only move where it is set: right after the EndInit calls for bdsMagicWrd and dsMagicWord, when the list is resolved. I don't want to move the sort into Shown or Load, because the binding the form already has would briefly show unsorted rows. The risk is that the designer regenerates InitializeComponent and moves the line back, so it is worth a look when the form is edited next. A test should open the print window and check that the templates come out ordered by Lp and then by Symbol, and that no exception is raised.